In ServiceOutRefundDialog, the method that spawns the item cells and the one that builds the refund URL use names like text, gameObject, value and value2. These say nothing about what the variables hold. The refund URL format string is also written inline inside GetRefundUrl. I want these spots renamed so they read clearly and the URL format is named in one place, with the spawned cells and the built URL staying exactly the same.

Today the cell-spawning code keeps the prefab path "Prefabs/ServiceOut/ServiceOutItemCell" in a local called text. It reserves that path or loads it synchronously, then spawns one cell per item into a local called gameObject. That name also shadows the inherited member, which is confusing. GetRefundUrl escapes refundInfo.AppName and refundInfo.Token into value and value2 and formats them with a literal "{0}?app={1}&token={2}". I'll rename these to cellPath, cell, appName and token. I'll also move the format string into a class-level RefundUrlTemplate instead of leaving it inline. The related RegisterUI edit pulls its background texture key into bgName, so this matches the same cleanup of hardcoded strings.

This is naming only, so the behavior has to stay the same. The cells still get index names, still call Setup(items[i], root), and are still added to spawnGameObjects. The synchronous load still happens before Spawn. RefundUrlTemplate needs to be declared on the class with exactly the old text, placeholders in the same order, or the query string changes without any error. I'll keep EscapeURL on both values. A test should check that GetRefundUrl returns entryUrl?app=…&token=… for inputs that contain reserved characters. It should also check that spawning N items gives N cells named 0 through N-1.